In TextureAnimation, the parameter of DynamicLoadTexture is called zCurframe. The name is cryptic and out of step with the clearer names going into the other UI scripts. Give it a plain name that says it is the current frame number, and leave the loading behaviour exactly as it is.

DynamicLoadTexture takes an int and builds a resource path from nameFolder, a slash, namePrefix and that number. It loads the path as a Texture2D and assigns it to TextureUI.mainTexture, which becomes null when the file is missing. The parameter name zCurframe has an unclear prefix and mixed casing. I am renaming it to frame, which matches the doc comment "currentFrame" and the path example in the comment above. This goes alongside similar renames in the other scripts, such as tmpPos becoming rotationAxis and isOver becoming isOtherMoving.

The parameter is private to this method, so the only edits are the signature, the param tag in the doc comment and the single use inside the concatenation. Callers pass it positionally, so they probably need no change, though I will check for any named-argument calls. Nothing about path construction or the null-on-missing behaviour changes. A test only needs to confirm that a given folder, prefix and frame still produce the same loaded texture.